Three gameplay bugs need fixing. First, the cheese and table textures picked for each world don't show up; the materials keep their default look. Second, when an obstacle stops a cut, continuing the same swipe can start a new cut at the next wall or count as a tap on a mouse. The swipe should stay stopped until the finger lifts. Third, if a cut takes a mouse or cat bait and the player places a new one, the first bait's timer removes the new bait early. Each bait should last its own full time.

The texture calls pass the literal 0 to material.SetTexture. The integer overload takes a shader property ID, not a slot index, so 0 probably doesn't match the main texture and the world-specific cheese_…_diffuse and table_… textures never reach the shader. Looking the ID up with Shader.PropertyToID("_MainTex") fixes this. The table view in another file has the same problem and needs the same fix. Using the string overload would also work, but keeping the ID form stays close to the existing call.

In the cut handling, when state != 2 the code calls StopCutting and cancels at the intersection, but it leaves state unchanged. The rest of the same swipe can then begin a fresh cut, or be read as a tap on the mouse sitting under the stop point. Setting state to -1 there probably marks this swipe as finished. I still need to check that nothing else treats -1 differently from its current use, and that the state resets on the next touch-down.

The bait coroutines wait a number of seconds and then destroy whatever mouseToy or catToy holds at that moment. If a cut took the first bait and a second one was placed during the wait, the first timer destroys the second bait. To fix this, each coroutine remembers the bait it created in a local and stops early if the field now points to a different bait.

For tests: check that the cheese texture name appears in the game screen dump. The obstacle test should show exactly one cut marker and the mouse left untapped while the swipe is held. The bait test should place a bait, let a cut take it, place another, and confirm it is still there after the first timer would have fired.